The report classes are written against System.Data.OleDb, while the rest of the app is moving to a different Jet/OLE DB connection type for opening a shop's database. Reports such as the item sales report must accept that shop connection, so a chosen report can display and be tested against real shop data.

ReportTaoBaoItemInfo imports System.Data.OleDb. Its ShowData takes a System.Data.OleDb.OleDbConnection and builds an OleDbCommand and an OleDbDataAdapter from it. The other reports follow the same pattern, and IReport.ShowData probably now declares a JetOleDb.OleDbConnection. If so, this signature no longer matches what it implements, and the class can't receive the connection that ShopManage.OpenShop returns.

The fix is to swap the import for JetOleDb and change the ShowData parameter type to JetOleDb.OleDbConnection. The unqualified _Conn field, OleDbCommand and OleDbDataAdapter then resolve to JetOleDb as long as it provides those names, which still needs checking. I'm not wrapping or converting the connection, since the other reports all change the same way. A test should open a seeded shop, run ShowData on a shown grid, call ClearData, and pin down the item rows, including an item that was never sold.